Several authoring test classes each repeat the same login sequence: wait for the login screen, type the sample user's name and password, click OK, wait for the project chooser, pick the first entry, confirm. Each also keeps its own menu-clicking helper and path helper, and these already differ from one another. Some reset the saved login credentials by hand and some do not, so one test's session state can carry into the next. I want the sign-in, project choice, menu clicks and credential reset to live in one shared place, so each test reads as what it checks and stops redoing setup.

In the storage-facing test class, the constructor sets `LoginCredentials.ProjectID = -1` right after starting the stories server. `Start()` then drives the login screen by hand. It waits for `Login/LoginScreen`, runs two frames, types "anna" and "moonfox", clicks OK, waits for the first `entryPrefab(Clone)` in the project chooser, clicks it, clicks OK, and finally waits for `BookAuth`. The class also has a private static `Menu(host, menu, button)`. It always clicks the menu header first and then `contents/` plus the full button name, such as "saveAsButton".

The sibling test classes each have their own copy of this. Those copies differ. One skips the header click when `contents` is already active, and its callers pass names without the "Button" suffix. Another is an instance method that checks a `Shown` helper. Credential resetting differs too: one class clears only `ProjectID`, while others also null out `Username` and `Password`. Because `LoginCredentials` is static process state, any test that forgets to clear a field inherits whatever the previous test left behind. That makes the login flow depend on which tests ran before it.

The fix is to move all of this into the shared `TestHost` helper class. `TestHost.Start` becomes the one place that clears username, password and project ID, so every fresh host begins signed out and no caller has to remember. Sign-in and project choice become extension methods on `Host.Host`. The path builder also moves into `TestHost`, and the menu helper becomes an extension method. I am choosing extension methods over a shared test base class because the fixtures already differ in constructor and dispose logic, and `host.SignIn()` reads naturally at each call site. The shared menu helper takes the full button name, e.g. "resetViewButton" and "undoButton". That is the convention this file already uses, so callers here only switch from `Menu(host, ...)` to `host.Menu(...)`. The other classes have to add the suffix to their arguments.

There are a few edge cases. The shared menu helper probably needs the "is it already open" check, because clicking the header of an open menu may close it. This file's unconditional header click only worked because each test opened menus from a closed state. The new sign-in helper waits on the login screen with a timeout of 10 and asserts "timed out" if it expires, so a hang fails with a message instead of spinning. In one sibling class, the character-limit configuration is set between host start and login. That ordering has to survive, which works because `SignIn` is called afterwards. The `Wait` for `BookAuth`, followed by two frames, stays in each fixture because the conditions differ: one class also waits for the audio library to load sounds.

Everything else here stays as it is. That includes the analytics test's inline path loop for the created element, which could use the shared path helper later. The other fixtures need the same conversion, and I should search the project for any remaining `LoginCredentials` writes or private `Menu` and `PathOf` copies that would now shadow the shared ones or be left unused.

For verification, the existing facts are the real pin. Save-as, save and autosave statuses; load with the save prompt; analytics counts; create/move/delete analytics events; and preview round-trips should all pass unchanged through the shared helpers. It is also worth checking that running these classes in any order still lands on the login screen each time. That would show the credential reset in `Start` does its job.